When an existing sale's payments are edited, each payment row is rebuilt without any cash shift. Payments should stay with the shift they were originally taken in, and newly added payments should go to the currently open shift. Otherwise shift totals and cash closing are wrong.

In this form, the payment grid is turned back into VentaPago objects in `this.pagos`, one per row. Each row carries NumeroPago, medio de pago, fecha and importe. IdTurnoCaja is never set, so every rebuilt payment loses its shift. The quick-sale path already stamps `Variables.turnoCajaActiva.IdTurnoCaja` on new payments. For an edited sale, though, I need to tell existing payments apart from new ones. My approach is to look up the row's NumeroPago in `this.venta.Pagos`, requiring NumeroPago > 0. If a match is found, I reuse its IdTurnoCaja. Otherwise I fall back to the active shift.

I compare the numbers as strings because the grid cell holds an object. The > 0 guard keeps a new row, which probably carries 0, from matching a stored payment with the same number. One thing still to check is how the numbering of fresh rows actually works. A test should edit a sale taken in an earlier shift and then confirm two things: the old payment keeps its original shift, and a newly added payment gets the current one.